The internal accessor on the PDF function base class that hands out its underlying COS dictionary is called `ConnectPage`. Functions have nothing to do with pages, so the name misleads anyone reading or extending the function classes. The same kind of mismatch appears across annotations, actions and 3D objects, where accessors have names like `InsertPath`, `DetachVector` or `BatchBuildPlugin`. Each accessor should be named for what it returns, so that the code building PDF object graphs reads plainly.

In this function base class, the internal property `ConnectPage` simply gets and sets `m_cosFunction`, the COS dictionary behind the function. The `Domain` and `Range` accessors read and write `PdfNames.Domain` and `PdfNames.Range` through it. Nothing about it connects to a page. I want to rename it to `CosDictionary`, which is the name the annotation and 3D wrappers are moving to for their own dictionary accessors. Callers such as the stitching function can then write `CosDictionary[PdfNames.Functions]` and have it read correctly. This is a pure rename. Behaviour stays as it is: `Domain` still throws `ArgumentNullException` on null, and `Range` still clears the entry on null.

Because the property is internal, every subclass and caller in the assembly has to move with it. The stitching function reads `/Functions`, `/Bounds` and `/Encode` through it, and other function subclasses probably do the same and still need a look. Where the accessor returns an array rather than a dictionary, as in the actions code, `CosArray` fits better than `CosDictionary`, so I match the name to the returned type rather than forcing one name everywhere. The compiler will catch any reference I miss. No new test is needed beyond confirming the build succeeds and that the existing function round-trip tests for Domain, Range, Bounds and Encode still pass.